The debug GUI's state gets out of balance on some early exits. A world-space label with no main camera, or with its point behind the camera, opens a group that never closes. The pool display opens an indent block and never closes it when capacity is zero. Later GUI output ends up offset or nested wrongly, and Unity reports mismatched layout groups. Every exit path should leave the GUI state balanced.

In the world-space helper, when Camera.main is null or screenPos.z is below 0.1f, the code calls GUI.BeginGroup with an offscreen rect at -500,-500 and returns. Probably a matching EndGroup is meant to follow on the normal path or in a paired end call. On these bail-outs nothing closes the group, so it stays on the GUI clip stack. The pool section has the same kind of leak. BeginIndentBlock runs first, and the early return when poolCapacity == 0 skips EndIndentBlock.

The smallest fix is to close what was opened right before each return: GUI.EndGroup after the dummy BeginGroup, and EndIndentBlock before the zero-capacity return. Restructuring into try/finally or one exit point would touch more code than these two leaks need. I still need to check whether callers follow the world-space helper with their own EndGroup. If they do, closing it here would unbalance things the other way, and the dummy group would need a different treatment. A test should call both paths with no camera or zero capacity, then check that later GUI and layout calls are not offset and raise no mismatch errors.